Every time the application starts, it writes the open command for its file-type ProgID into the current user's registry, even if the user never set up file associations. Starting the program should not quietly change system file-handling state. Only the file types options should do that.

At startup, right after creating ApplicationSettings and initializing VideoWaveHelper, the code unconditionally creates Software\Classes\<regHKCRProgid>\shell\open\command under HKCU. It sets the default value to the quoted Environment.ProcessPath followed by "%1". The comment explains why: the OptionsDialog points file types at this ProgID, and the open command relaunches the program so the file arrives as OpenFilePath or through WM_COPYDATA. The trouble is that this write happens on every launch, whether or not any association exists. I'm dropping the block and, with it, the now-unused Microsoft.Win32 using.

I'm not making the write conditional here. Registering the command belongs wherever associations are created. I still need to check that the OptionsDialog or the settings code writes this command when it assigns file types. If it doesn't, associations would point at a ProgID with no open command. One edge case remains: if the executable moves, the stored path goes stale until the user re-applies associations. A test should confirm that launching the program leaves the ProgID key untouched, and that opening an associated file still reaches OpenFilePath.